When the POS server answers a ping for a terminal, it leaves the connection to that terminal open instead of closing it. Pinging should not hold a terminal connection. The ping test should check that the terminal sees the connection close once the ping is answered.

The ping test already checks that "/api/pos/pb/ping" returns 200 and that a stopped terminal ("pb-off") gives a 503 with code 9013. It does not check what happens to the connection after a successful ping. From the terminal's side it probably stays open, so each ping can leave a session the terminal has to wait out. I want the ping handler to close its connection as soon as it has the answer. That fix lives in the server code, not in this test file.

In the test I count the lines in `fixture.Terminal.Output` that trim to "closed". I take a count before the ping, then poll up to 50 times with 100 ms between tries, and assert the count has gone up. I compare against the count from before the ping, not an absolute number, because the fixture is shared and earlier tests may already have written "closed" lines. I lock on the output buffer while reading, since the terminal process may be writing to it at the same moment.